The field holding the "GameManager" tag string is named `gameMan` in the harbor, island and map trigger scripts and in the travel controller. The name hides that it is a tag, which makes the lookups harder to read. It should be renamed clearly and consistently everywhere.

In ToHarborPoint, OnTriggerEnter checks the colliding object against `playerTag`. It then looks up the GameManager through `GameObject.FindGameObjectWithTag(gameMan)` and calls `LoadingScene` with `fromMap` set to false. `gameMan` reads like a reference to the manager itself, yet beside it sit both a real `gameManager` field and `playerTag`. I'm renaming it `gameManagerTag` so it matches the `playerTag` convention. The value "GameManager" stays the same, so lookup behaviour does not change.

The same field appears in ToIslandPoint (twice, including the `Test` method), ToMapPoint and TravelController's OnEnable, so I'm renaming it in all of them in one pass. Each field is private or default-access, so nothing outside these classes should depend on the old name. I'm not removing the per-entry lookup or guarding against a missing tag. That stays out of scope. No new test is needed beyond confirming the scene transitions still fire.